When a reimbursement year is updated and the database write fails, the screen still reports success. It also sets the saved year id and writes an audit entry as if the change had been stored. A failed update should be reported as an error with the standard error message. In that case it should neither set the id nor record an audit entry, so that users and the audit trail are not misled.

In the update branch, the code calls objIDao.UpdateData(Hash, out ExcMessage). Then it unconditionally does three things: it sets ResultType to Enums.Result.Success, copies Hash["ALREADIED"] into SalaryData.ReimbursementYearID, and calls AuditController.WriteAuditWithFromCondn. ExcMessage is never looked at, so a failed update goes through the same path as a good one. The comment just below in the same method says processing starts only when ExcMessage is exactly the empty string. I'll use that same test here so the method treats success one way throughout.

I'll wrap the success, id and audit steps in a check that ExcMessage equals string.Empty. Otherwise I'll set Message to Constants.ERROR_MESSAGE and ResultType to Enums.Result.Error. An ExcMessage of null falls into the error branch under this exact comparison, which matches the stated rule. I could have used string.IsNullOrEmpty, but that would treat null as success. I'm keeping the assignment to DataSource as it is. The insert path probably has the same pattern and still needs a look.

Tests should cover two cases. When UpdateData returns a non-empty ExcMessage, the result should be Error with the standard message, ReimbursementYearID should stay unset, and no audit entry should be written. When it returns an empty ExcMessage, the result should be Success, the id should be set, and an audit entry should be written.